The start window's scan tests each repeat the same steps by hand: set the address range and timeout, click Scan, wait for it to finish, then collect the listed devices as model@address. The demo tests have their own copy of the collecting code. I want each test to state only the range it scans and the devices it expects, so a new case is short and every test scans the same way.

Each scan test in StartTests sets nudFrom, nudTo and nudTimeout (1000), clicks btnScan, asserts that PumpUntil with ScanDone returns within 60, and then turns lvDevices items into "text@subitem" strings. This test (range 175–176) and the WatchDog test (170–172) carry identical copies of those steps, and StartDemoTests has its own private Found that builds the same strings. I'm putting the scan in one private ScanFound(f, from, to) in StartTests that returns what the window lists. I'm also moving Found there as a Friend Shared function so the demo tests call StartTests.Found and don't keep a second copy.

The "scan did not complete" assertion has to stay inside the helper, so a scan that hangs still fails at that point and doesn't surface as a confusing mismatch in the list. The timeout of 1000 stays the same for every caller. The tests keep their expected arrays, including "Unknown Smart1 Model@127.0.0.176", and the later loop over lvDevices still reads the same window after the scan. The demo Smart1 Wired and Modbus facts differ only in their inputs, so they can become a single Theory.